On the tally form, the side panels that describe the current account, the other account or category, and the selected person are filled in from thread-pool threads, not the UI thread. The begin* helpers read combo boxes and set label text on WinForms controls from those threads. That breaks WinForms' threading rule, can throw cross-thread exceptions or race with user input, and makes tests wait and hope the text has appeared. These panels should be filled on the UI thread, in the same call that requests them.

Right now setLeftAccCurrMsg, setLeftAccOtherMsg, setLeftPerMsg and the category variant each hand their work to ThreadPool.QueueUserWorkItem with a WaitCallback pointing at beginSetLeftAccCurrMsg, beginSetLeftAccOtherMsg, beginSetLeftPerMsg or beginSetLeftCateMsg. Those helpers start by reading UI state such as cbxPer.SelectedID and cbxCate.CateID. They probably also write to labels like lblLeftCurrAcc. All of that runs off the UI thread, which WinForms doesn't allow. The visibility toggles (setLeftAccCurrVisible, setLeftAccOtherVisible) already run synchronously before the queueing, so only the content fill is off-thread. I could marshal back with Invoke/BeginInvoke inside each helper, but then the work just bounces between threads and still finishes at an unpredictable time. The simplest fix that meets the rule is to call each helper directly, passing null for the unused state argument. The existing signatures stay as they are, and the early returns on null accounts or an empty category name are kept.

The cost is that any data lookup inside these helpers now blocks the UI thread briefly. I should check that nothing in them still assumes a background thread, for example an Invoke call that would now be redundant. For tests, the settle helper's comment no longer describes waiting for background threads; it now only pumps messages. A new test should hook TextChanged on lblLeftCurrAcc1, lblLeftCate1 and lnkLeftPerIn, enter a 支出 and a 转账 entry, and assert that every recorded managed thread id equals the test's own thread. It should also assert the expected number of events.